Autosizing columns in ExcelHelper does not fit a column to its widest value when a longer value sits above the column's last used row. A long header over a short last value comes out too narrow and gets clipped. Every used row in the column should count toward the width.

In AutosizeColumns, each column with a used cell takes the row number of LastCellUsed and passes it as the only argument to AdjustToContents. In ClosedXML's single-argument overload, that number is probably treated as the starting row, not the ending one. So only the last used row gets measured, and anything longer above it is ignored. The fix is to pass an explicit range, rows 1 through lastRow, so every used cell counts. I could drop the argument and call AdjustToContents with none, but that would probably measure the whole sheet. The explicit range keeps the measurement limited to the used rows.

The test builds two columns. Column 1 has a long string in row 1 and a short "x" in row 2. Column 2 has the same long string alone in row 1. After autosizing, the two columns should have equal widths. This shows that the long value above the last row now drives column 1's width.